The quote group view has two problems with saved workspaces. First, when a module opens, the saved index quote selection is not applied to the index control, so the saved choice is lost and the control starts without it. Second, after the user changes the layout, the first check for unsaved changes says true, but the next check says false even though nothing was saved. Both should behave correctly: the saved selection should be used on load, and a layout change should keep counting as unsaved until the workspace is saved or loaded.

When the view loads, it calls InitUC first and only then reads indexQuotesUISetting from ModuleItemInfo.SettingsXml through GetQuotesSetting. The index control is set up inside InitUC, probably from that field, so it never receives the saved QuotesSetting. The fix is to read the settings first and then call InitUC. The not-in-page path that calls LoadWorkspaceSetting stays as it is, and the comment needs updating to describe the new order.

The WorkspaceIsChanged getter compares the current SettingsXml with the result of GetWorkspaceSetting. Arguments are evaluated left to right, so the old XML is captured first. But GetWorkspaceSetting overwrites SettingsXml with the current layout. A second read therefore compares the layout with itself and reports no change. I will have the getter store its result in workspaceIsChanged, so the flag stays set after the first read. Once the flag is true, the || short-circuits and GetWorkspaceSetting is not called again. The flag must also be cleared wherever SettingsXml is rewritten from the current layout, so that a save resets it. The sibling group view already clears the flag in its GetWorkspaceSetting and needs the same getter change, plus a comment update.

Tests should check that after load the index control's QuotesSetting carries the saved selected type ("全部" in the existing fixture). They should also check that after a panel resize, WorkspaceIsChanged returns true on two reads in a row, for both group views.